StringToObject hands back whatever type the base64 payload describes. A stored state string can therefore turn into an arbitrary object. It should only read back the values that state actually holds: strings, primitives, decimal and DateTime. Any other type should fail clearly.

Today StringToObject decodes the base64 text into a MemoryStream and calls a plain BinaryFormatter.Deserialize. Whatever type name is in the stream gets resolved and instantiated. The values that travel through state are narrow: Broadcast turns a control's text into a string, a primitive, decimal or DateTime. So nothing else should ever come back. Validating the returned object after deserializing would be too late, because the object is already built by then. Instead I'll give the formatter a SerializationBinder whose BindToType compares typeName against the FullName of an explicit list: bool, char, the signed and unsigned integer types, float, double, decimal, DateTime and string. It throws SerializationException("Type not allowed: …") for anything else. ObjectToString can stay as it is, and the doc comment should state the restriction.

The test round-trips "nuevo", 42 and a DateTime through ObjectToString and StringToObject and expects the same values back. It also serializes a System.Version, which is a perfectly serializable but unlisted type, and asserts that reading it back throws SerializationException.